The text is meant to fade out one tenth of its visibility each second and then be destroyed. Today the whole fade runs inside a single frame, so nothing is visible happening over time. It should instead fade gradually across several seconds, frame by frame.

Right now Update runs a for loop in which fade starts at 1 and drops by 0.1 until it falls below 0. The whole loop finishes in one frame. On each pass aeg gains the same Time.deltaTime, which is wrong because no real time passes between passes. Every frame restarts fade at 1, so the "once per second" logic can never spread out over frames. The cause is simple: a loop is used where state has to carry across frames.

My fix is to make fade a field that starts at 1. I swap the for loop for an if (fade >= 0f) check and lower fade by 0.1 only inside the branch that fires when a second has passed. That branch also handles the destroy. A coroutine with WaitForSeconds would work too, but keeping the existing aeg timer is the smaller change. The float steps drift a little, so the exact frame the fade ends on depends on rounding around 0. A test should check that after about one second the alpha has fallen by one step, not all at once.